The purchasing (Pur) application service files have built up many using directives that nothing in them refers to anymore: exception, contract, voucher, message-queue and public-component namespaces. They clutter each header, hide which modules the purchasing layer really depends on, and raise IDE and analyzer warnings. The stale imports should be cleared out across the Pur services with no change in behaviour.

In this Pur service file the header still imports EVMETOR.ESHOP5.Common.Exceptions, Domain.Contract, PublicComponent.GARRITIX.Implement, PublicComponent.VoucherManager and Application.MessageQueue. I believe none of their types are used in the body, so they only suggest cross-module couplings the class doesn't have. The sibling Pur services have the same problem with namespaces like Application.Col, Domain.Im, Domain.Pos and System.Web.Mvc, so I'll clean them all in one pass rather than one file at a time. I'm deleting directives only and leaving the remaining ones and their order alone. That keeps the change small and easy to review, and it avoids a full reformat.

The risk is an import that looks dead but still supplies something: an extension method, a type with a short name, or something pulled in by reflection. The compiler will catch the first two. I'll check each removal with a build, and where the IDE isn't sure I'll search the file for type names from the namespace. I need to keep the ExcelHelper alias and the SqlClient and Data imports, because the body probably still uses them. No new tests are needed. A clean build, and existing tests passing unchanged, should confirm that behaviour stays the same.